The relative-humidity values the recuperator models report for the two air streams are mixed up: with ChangeFlows off and on, each property gets the other stream's humidity. Each reported humidity should match its own stream whichever way the flows are set.

Each of the two neighbouring getters in this model picks between _estimationOfEffectiveness._rh2[6] and _estimationOfEffectiveness.RH4 based on _context.ChangeFlows. Both branches are wrong: the first returns _rh2[6] when flows are changed and RH4 otherwise, and the second does the reverse. The fix is to swap the two operands of the ternary in each getter. I keep the ternary rather than adding a separate lookup, because the mapping is right and only the order is wrong. The sibling model has the same mistake in the same getter pair, so it needs the same swap.

RH4 also has to hold a real value. After the CalculateMetrics recursion in the result context, I assign RH4 from _RV4RH[MaxIndex - 1]. Nothing probably sets it at that point now. A test should pin both properties for ChangeFlows true and false in each model, and check that RH4 matches the last _RV4RH entry.